In the attribute edit dialog, in floor mode (WorkSentakuSyile 11), a horizontal diaphragm line (type 13) opens with its floor panel radio selected. But picking a different panel and pressing 設定 does not save the new choice. The chosen panel should be written back to the line so diaphragm edits persist.

Today the 設定 handler in zokuseihensyu has branches for several element types under WorkSentakuSyile 11. One of them is the 火打梁 branch, which reads ChkTag over its radios and stores the result in column 9. No branch covers type 13, so CadData(WWorkLine, 10) keeps its old value whatever the user selects. The dialog already seems to load the value: a stored 1 shows up as Radio面材１ checked. So the stored number is probably the radio's Tag plus one. I'll add a type-13 branch next to the 火打梁 one. It passes every panel radio to ChkTag, including Radio面材０ and Radio面材４１ to ４５, and writes n + 1 to column 10, so reading and writing use the same offset. If no radio is checked, ChkTag returns a negative value and the column should stay as it is, the same guard the other branches use.

The test needs to pin down the round trip. It sets up a type-13 line with column 10 at 1, opens the dialog in mode 11 and confirms Radio面材１ is checked. Then it switches to a non-default panel, Radio面材０, presses 設定, and checks that column 10 becomes 21. That covers both the missing write and the +1 mapping for a panel whose tag is probably not just its number.